The test comments still point at an outside worklist: "Job 50", "issue 13", "slip 3" and so on. Someone reading the test classes without that list cannot tell what these labels mean. The comments should explain themselves. Drop the references and keep only the part that says what the test checks, so the suite reads on its own.

In ManagementTests the class summary carries "(issue 13)" after the timetable. Several facts carry "Job 50", "Job 51", "Job 52" or "Job 53" comments, some with a slip note in brackets. The bare "Job 51" and "Job 53" lines add nothing that the test names ResultReportShowsTheStudentsMarksAsTableAndChart and TimetableShowsAClassAndAStaffWeek don't already say, so I delete them. Where a comment also holds real information, such as the student-wise report opening the attendance detail rather than the result one, or the section id alone picking the students, I keep that sentence and drop the job and slip numbering.

The same cleanup has to reach the other test classes that carry these labels: BusTests, ParentActivityTests, StaffTests, and the class with Jobs 1–13. I apply one rule everywhere: remove the tracking number and keep any explanation. This touches only comments and doc summaries. No assertion or test name changes, so the suite should behave exactly as before, and no new test is needed.